The FontSizeKind enum in PcNcTerminalCommon renames its Normal member to NormalSize. After that rename, any form that still refers to FontSizeKind.Normal no longer compiles. The messages control here must keep its normal font size and build against the updated enum.

The designer-generated setup for messagesControl1 sets CurrentCtrlFontSizeKind to PcNcTerminalCommon.FontSizeKind.Normal. The enum member is becoming NormalSize, probably so that it reads consistently next to the large and small size kinds. Those kinds line up with the ControlFontLargeSize of 1.25F and ControlFontSmallSize of 0.75F set just above. Once the member is renamed, this reference fails to compile. The fix is simply to point the assignment at the new name. The meaning stays the same and nothing else on the control changes.

I could keep a Normal alias in the enum instead, but that leaves two names for one value and only delays the cleanup. Editing the designer line directly is fine because the designer would write the same thing when it reserializes. Other forms and code that use FontSizeKind.Normal still need a search and the same rename. If the value is ever persisted by name, for example in settings, stored "Normal" strings would stop parsing. That needs a look too. A build together with a check that the control opens at normal size is enough to confirm the change.